Parts of the OC spray code reuse unrelated control-input constants as plain numbers. The "low canister" status leans on InputAim for its 25% cutoff, so retuning an input value would quietly move the threshold. The spray particle's position, rotation and size are also loose literals inside the native call. I want these values stated plainly and kept apart from the input constants, with the spray looking and behaving exactly as it does now.

The status snapshot marks the canister low when `visiblePercent > 0 && visiblePercent <= InputAim`. The HUD code states that InputAim's value is 25, so today's behaviour is correct only by coincidence. I am writing the literal 25 here, the same value the HUD colour bands will use, so the status flag and the border colour change together. Empty (`<= 0`) stays its own case. At 25 the canister counts as low, at 26 it does not, and at 0 it is only empty. A test should hold those three points.

The particle start passes `0f, 0f` for the Y and Z offsets, 0f for the Y rotation and `0.50f` for scale, next to values that are already named. I am naming all of them so the call reads as one tunable group. The new names must keep exactly those values so the effect does not move. The `(int)` cast on `START_PARTICLE_FX_LOOPED_ON_ENTITY<int>` adds nothing and can go. `USE_PARTICLE_FX_ASSET_NEXT_CALL` must still run right before the start call. The same cleanup is needed elsewhere: the HUD colour bands and rects, the ammo setter's misnamed settle value, and the eye-guard and ragdoll timings.